The stock export and the document-category export each build the voucher query twice: once for the first page and again inside the page loop. The copies must be kept in step by hand, so a filter added to one could silently go missing on later pages. Each export should define its query once and use it for every page, with unchanged results.

Today both exports call `_stockInventoryService.GetFilterAsync` for page 1 with a new `StockInventoryQueryModel` (`PageSize` 999, `VoucherType` from `queryModel`). They then loop `page` from 2 through `TotalPages` of that first response, building a fresh model with the same literal settings each time. The results are appended to one list, and the date filters run in memory afterwards. This works, but the page size and voucher type live in two places per file. Any later filter has to be added twice or later pages quietly diverge.

My plan is to build one `stockQuery` per export, use it for page 1, and make its `CurrentPage` the loop variable so the same object goes out for every page. I prefer this to a small factory taking a page number because it keeps the fix local. It relies on `GetFilterAsync` not holding on to the model after its await returns, which I still need to check. After the loop `CurrentPage` ends one past `TotalPages`, but nothing reads it afterwards. The same edit goes into both files. A test should pin down that pages 1 through `TotalPages` are each requested once, with 999 and the voucher type, and that all contents are combined.